The host extension cannot reach the third-party coupon (团购券) held-order actions or the joined-table open-and-order action. There is no way to create a held coupon order, to delete one and replace it, or to open several joined tables and order on them in one request. These should be dispatched like the other actions, so that devices can use these flows.

This file holds small partial-class companions. Each one gives an action class the explicit IAction.Execute(int userId, ActionItem actionItem, Action<object> callBack). That method forwards to the class's own Execute(token, userId, actionItem), passing actionItem?.Token as the token. DianDanAndShouYinAction has one. AddPendingOrderByThirdCouponAction, DeleteAddPendingOrderByThirdCouponAction and LorroDorKaiTaiDianDanAction have none, and their classes are not yet declared partial. I am making those three classes partial and adding matching companions here, instead of writing the interface method into each class body. That keeps the adapter in one place.

The two coupon actions live in the PeltaLin.HostExtension.Actions namespace, so their companions need a separate namespace block. The joined-table action stays in PeltaLin.HostExtension. The registration code also has to call ConfigAction for the three codes, qualifying the coupon classes as Actions.*. A test should check that each new action code dispatches to its action and passes the token from actionItem. It should also check that a null actionItem does not throw inside the adapter.